Several identifiers in the BMS energy storage station app are misspelled. Examples are IsManuallyAnalysisFinshed on the serial send-info model, DefautlWaitTime, _startAddrCongfig, _atuoSaveTableName, _realTimeColledInfoQue and a local named minite. Some parameter-display locals also carry register numbers that do not match their case labels, and a comment has to warn readers about it. The names should be spelled correctly and the register locals should match their registers. This makes the code easier to search, read and maintain. Behaviour must not change.

This file polls IsManuallyAnalysisFinshed on the serial send-info object until it leaves Reqesting or waitTime runs out. It then copies the value into response.Result and sets it back to None for the next manual command. Its finally block sleeps for DefautlWaitTime before it calls MonitorContinue. Both names are typos. The property is declared on the send-info model and set to Reqesting in the send path. The constant lives on the form with the other misspelled fields.

A rename touches every reference at once, so the property declaration, the send path, this polling loop, the reset and the finally block must all move together. Otherwise the build breaks. The same applies to _startAddrCongfig, which is assigned in the constructor and read again when monitoring resets to part 1. It also applies to _atuoSaveTableName in the auto-save routine. I am leaving RequestResult.Reqesting as it is. It is an enum member with wider reach, and renaming it would widen this change into the enum and every comparison against it. That call still needs a separate look.

In the parameter display, I rename val1046/val1047 under cases 1042/1043 and val1046_1/val1047_1 under 1046/1047 so each local matches its case label. Then the warning comment can go. The multipliers and target text boxes stay exactly the same. I should still grep for any leftover uses, including reflection or designer references to the renamed property, which would probably not fail at compile time. A test only needs to confirm that manual reads and writes still time out or return the board's result as before. It should also confirm that the delay before monitoring resumes is still 50.